Three pad tests each open with the same four lines: enter a room, switch the controller setting on, save, and restart. That setup says "the player picked the pad in an earlier run", but it hides this intent and loads a whole room only to get somewhere to save settings. I want one shared, clearly named way for a test to start a run with the pad already chosen. It should not need a room first, so the tests read as what they mean. While in the test base class, the clumsy fully qualified System and LINQ calls and the unused mouse-button option on clicks should be tidied.

Today the pad tests call EnterRoom, set Settings.IsControllerInput to true, call Settings.Save, and then Restart. EnterRoom is probably there only so that a StorageManager exists and Settings is ready to save. Entering a room has its own side effects, though, and the reader has to guess why it comes before the restart. The real need is narrower. There must be storage to write to and settings that are initialised, then a save, then a restart, so that the next run reads the choice back from storage.

I'll put this in a protected static helper next to the other setup helpers in the base class. It builds a GameObject with a StorageManager through Engine.Build, the same way Place builds scene objects, so it wakes as a loaded object would. It then calls Settings.Init, sets IsControllerInput, saves, and restarts. Folding the old four lines into a helper unchanged is an option, but it would keep the needless room load and hide it even deeper. Building only the storage states the precondition directly, and the doc comment can say plainly that the choice was made in an earlier run. The three tests then call the helper and carry on with their own EnterRoom or AttachJoystick steps. I'll also drop a stray blank line in one of those test files.

Some things still need a look. I need to check that Settings.Init can safely run here and again during the next run after Restart. I also need to check that the saved value really lives in storage that outlives the restart, and does not just sit on an object the restart throws away. If Restart leaves an in-memory Settings flag set, the tests would pass for the wrong reason. So what the tests should pin down is that after the restart the pad is in effect because it was read back. The unplugged-pad test, which still expects a pad shot to end and death to lead to Purgatory, is a good check that the setting and not a joystick drives the behaviour.

For the tidying, I'll add using System and using System.Linq. Then Array.ConvertAll, Type, and NullReferenceException lose their prefixes, and the exception filter becomes Engine.Exceptions.Where(...). The assertion reads better as Assert.False(others.Any(), ...) than as Assert.True with a negation, and it keeps the same message.

Click takes a button argument, but only a left click is wanted. Its own press, step, release, step sequence duplicates the one-frame key helper. I'll remove the parameter and have Click point and then call Key(KeyCode.Mouse0). Before doing so I have to search for callers that pass a button. I also need to confirm that Key presses for one frame and releases the same way the old body did, so clicks keep the same frame timing.